When the game is installed in a folder whose path has characters other than spaces that get escaped, such as accented letters, the launcher builds a wrong game folder path. It then cannot find dosbox.conf and the emulator. The launcher should work from any install folder name.

Right now gamePath comes from the AbsolutePath of the assembly's CodeBase URI. AbsolutePath leaves characters percent-escaped, and the code only replaces "%20" with a space. A folder like "Jeu été" keeps its escaped form for the accented letter. The File.Exists check on gamePath plus "\dosbox.conf" then fails, and the other paths built from gamePath point nowhere. I could add more Replace calls, but that never covers every character. So I'm switching to Uri.UnescapeDataString on the directory name, which undoes every escape at once. I'm also updating the summary comment so it no longer says that only %20 is handled.

The other launcher builds gamePath the same way, so it needs the same fix. Its dbPath, sciAudioPath and commandCON are all built from gamePath. A test should copy the built launcher into a temporary folder whose name has both a space and a non-ASCII letter. It should then check that the emulator is started with the full unescaped conf path, and that nothing starts when dosbox.conf is missing.